The screens code in this file imports many Pongout namespaces it never uses, such as particles, broadcast, gates, force fields, paddles, baddles, paddle powers, scores and powerup. These stale imports hide the real dependencies and trigger unused-using warnings. The file should keep only the namespaces it actually needs.

This file sits in Pongout.Screens. It imports Pongout.Particles, Particles.Emitters, Broadcast, Objects.Gates, Objects.ForceFields, Objects.Paddles, Objects.Baddles, Objects.PaddlePowers, Scores and Objects.Powerup, but the body probably references none of them. The ones it does use are StateManager, Objects, Physics, Objects.Obstacles and Screens, plus the XNA namespaces. The dead imports are probably left over from copying the header of a sibling screen file. A matching screen file has the same block and gets the same cleanup, and other files are losing stray imports in the same pass.

I am only deleting using directives. An extra import cannot change which type a name binds to unless two namespaces declare the same simple name, so removing one either compiles with identical meaning or fails to compile. A clean build is therefore the check that matters. No behaviour test applies.

I am keeping Objects.Obstacles and the redundant using Pongout.Screens, so nothing that resolves today changes. Elsewhere, qualified names like Pongout.Physics.AABB get a global:: prefix so they bind from the root namespace. That probably avoids a clash inside the Pongout.* namespaces. I still need to check that this file has no similar qualified names.